On a new game on map_1100, the story stalls at progress 3. Clearing the field's one-time slime group (EGR_0602) should run event 8003, which says "The slimes are gone." and moves the story to progress 4. After that, breaking the pot GMK_0601 should run event 8004, which says "Something lay in the pot." and moves it to 5. Today a game saved at progress 3 and loaded does not carry the story through these two field events in order. Both should work the way the field's own callbacks drive them, so the J40 story segment can be played through.

The story coverage so far runs the opening, the elder's event 8001, the boss's DIE event 8002 and the sub-quests. Nothing yet drives a GROUP_CLEAR or a DESTROY event, so events 8003 and 8004 on map_1100 have never been exercised. My understanding of the intended flow: after a load at progress 3, the scan marks enemy group EGR_0602 with trigger type GROUP_CLEAR and listens for its clear. When its last EBT_0601 slime dies, event 8003 runs. The end of that event clears the group's trigger to NULL, sets progress to 4, and marks pot GMK_0601 as the event gimmick. Before that the pot must not be the event gimmick, otherwise breaking it early would skip ahead in the story.

Where this breaks today still needs a look. Candidates are the load-time scan that assigns trigger types, the hookup of the group-clear listener, and the way a finished event passes the story on to the next object. Some of those fixes probably belong in other files. The event rows for 8003-8004 in 80-story.sql and their scripts also need to exist and be correct. I don't want to fake any of this through a direct call into the event controller. The point is to prove the real path fires.

For that reason the test should hit things the way play does. I'll write a small Swing helper that builds an ActionStateMachine for the player's KATANA_1 action and enters it on the player's Animator. It then fires AtkEvent("ATK_0601") on the AnimEventViewComponent and sends OnTriggerEnter from the last AttackViewComponent to the target's collider. That covers animation state, attack event and hit zone together, so a regression in any of them shows up.

There are edge cases to handle. Only the slime whose Group is the one-time group counts, so I pick it by Group instead of taking any EBT_0601. The kill loop is capped at 30 swings, because damage per hit isn't fixed. After each dialogue I wait until the controller is no longer running before checking progress, since the story moves only when the event ends. The pot takes three swings to break, and I rely on that count in the test.

The test should pin down several things. The load marks GROUP_CLEAR on EGR_0602, and the pot starts out without EventGimmick. The slime kill shows "The slimes are gone." and then progress is 4, the group's trigger is NULL and the pot's EventGimmick is true. Breaking the pot shows "Something lay in the pot." and progress is 5. NoErrors() closes the test. The class doc comment should also be updated to name events 8003-8004.